The GUI manager, along with several other game scripts, carries a fair amount of clutter: empty strings concatenated onto values that are already strings, redundant parentheses, doubled property hops such as `transform.parent.transform`, and a few locals that exist only to be passed along once. None of it changes behaviour, but it makes the UI and camera code harder to read and review. I'd like these spots tidied so the code says what it means. The money label, timer punch and score pop-up must behave exactly as they do now.

In this class the money label is set in two places. Both build the text as an empty string plus the result of `ToString("n0")`. One of them even goes through a temporary `monVal` first. The `ToString` call already returns a string, so the `""+` prefix adds nothing, and I can assign the formatted value directly. In the timer punch, `timerText.transform.parent` is already a Transform, so asking it for `.transform` again just returns itself. For the flying score text, the parentheses around `newScoreIncr.transform` before `localPosition` and `localScale` serve no purpose.

I am keeping every change purely syntactic. Assignment targets stay the same, the "n0" format stays the same, and so do the tween calls and the `Vector3.one*5.0f` scale. There is an obvious temptation to also rework things like the hard-coded pitch factor or the "hacked" parent-as-timer arrangement the comment mentions. I am leaving those alone because they carry behaviour, and folding behavioural edits into a readability pass would make review harder. The same reasoning applies in the sibling scripts: I drop an unused `GamePauseGUIState` lookup and an unused `startVel` local, two redundant float casts, and a `/1`. In the countdown I replace `string.Empty + timeLeft` with `timeLeft.ToString()`, which gives the same text for a number.

A few checks need care. Removing the cast in the aspect calculation is fine only because one operand is still cast to float, so the division stays floating-point. Dropping `(float) cost` depends on the analytics overload accepting the value as it is. I'll check which overload now binds. A test, or a quick play-through, should confirm three things: the money label still shows thousands separators after gains and on refresh, the timer still scales from one on each new value, and the score pop-up still starts at the sprite text position at five times scale.